Importing a web search result sometimes links the new item's fields, such as its artists, to an item ID other than the one being imported, while its pictures and existence checks use the right ID. An imported book should end up with its own artists, fields and picture, all tied to that item.

The import method takes an IDOfItem parameter that hides the field of the same name. Pictures and the check for whether an artist link already exists use the parameter, but new links are written with this.IDOfItem. That field is probably unset or stale at that point, so the links can belong to another item or to none. Callers pass this item's own ID, so the parameter is the right value. The simplest fix is to assign the parameter to the field at the top of the method, just after the null check on importObject. Then every later use, qualified or not, sees one value. Renaming the parameter or rewriting each use would touch more code for no extra benefit. I also update the doc comment to say that the field takes the parameter's value.

A test should drive the web search wizard through an ISBN lookup and import. It should then load the item by its ID and check the title, ISBN, artists and page count, and that the default picture file exists. Picture saving elsewhere also needs backslashes turned into the system's separator so the picture check can pass.